The CheckBox snapshot comparison that runs inside result evaluation does not work. This evaluation runs after a refile and decides, from the CB snapshots, which parts may be checked in. As things stand, the compare step gets no report settings and no data collection or config objects to fill. It probably fails before any snapshots are compared, so parts the refile changed are not held back and unlocked as they should be. The compare needs to run to the end, writing its report and its verdict on each part.

This code builds a CheckBox_EvaluateResult_cls from CLAGlobal_Obj.CB_Setting_DPNE. It passes null as the report-settings argument and an empty string as the last one. It logs the two data file paths and then calls CB_CompareExcute. The data collection and the config settings go into that call as ref parameters, and both are declared as null. Right after the call it reads CB_Tools_Obj.CheckBoxData_CompairResult to look for errors. The evaluator or the compare probably reads members on the report settings, or on the ref objects, before it assigns anything to them. With nulls that would throw, and the surrounding try would catch it, so the comparison never really runs.

My fix is to hand over real objects: a default CheckBox.CBReportSettings_cls, a new SData.CheckBoxDataCollection_cls and a new CheckBoxConfigSettings.CBConfig_Settings_cls. I could add null guards inside CB_CompareExcute or inside the constructor instead. But the ref signature suggests the callee fills in the objects it is given rather than creating them, and changing that would affect every caller. Supplying empty default instances at the call sites is the smaller fix. I still need to check that a default-constructed report settings object gives sensible behaviour, for example where the report gets written.

The same pattern, with nulls passed in the same places, appears in the QuaneTo Flows code, so I will fix it there as well. A test should cover GB result evaluation with CB1, CB2 and CB3 snapshots for two parts. A part that differs only between CB1 and CB2 gets a warning and still goes to check-in. A part whose refile lost a component (CB2 to CB3) is kept out of check-in and unlocked. The snapshots and the compare report end up in the part's archive folder.